Reward display and related UI code is full of redundant casts such as (int) on IDs and counts that are already the right type, and an unneeded "as" on a dictionary lookup. This clutter hides real conversions and makes later refactors riskier. The code should read cleanly with identical behaviour.

In MobileExpeditionReward, the loops over yzReward.hero and yzReward.item cast hero_id, id and count to int before calling ItemConf.getItemBaseInfo and setInvBtn. The same pattern appears elsewhere. GetNPCIndex receives (int)npcID. getUnionContributionTable() is passed through "as IDictionary<int, UnionContributionInfo>", which would give null, not an error, if the type ever differed. I'm dropping these only where the source expression is probably already int, or already the declared dictionary type. Keeping the casts would hide a later type change. Removing them means the compiler flags any mismatch instead of quietly narrowing or nulling.

The risk is a field that is actually long or uint. There, removing the cast breaks the build or picks a different overload. So I still need to check the declarations of hero_id, id, count and npcID, and the return type of getUnionContributionTable, across the other call sites. The check is that the project compiles, and that the expedition reward panel shows the same heroes, items and counts as before.